The gua detail page can't be opened for a specific saved reading. The save flow and the result screen now send users to the detail page with an `ItemId` in the route, but the page ignores it. It sets up no view model and loads nothing: not the reading, not the hexagram text and line texts, not the replies. It also never marks the reading as read. The reply save still expects the old result type. Opening the page for a reading should show that reading's details and replies, mark it read, and let users reply.

Right now the page has no constructor work, no binding context and no way to receive a route parameter. The existing handlers, such as `Button_Clicked` and the reply save, refer to the current reading (`example`, including `example.AdminId`) and probably to the gua and line texts. Nothing ever fills these in. The reply path still stores `SaveReplygua`'s result as the old `EntityResult` from `App6Yao.Models`. The shared entities now return `ReturnJson`, which has a `Status` string, so that type and the `App6Yao.Models` import have to go.

I'll take `ItemId` as a query property, because `ShowPage` already navigates with `GuDetailPage?ItemId=...`. I'll create a `GuDetailModel` in the constructor and bind it. The loading goes in `OnAppearing`, not in the property setter as `ShowPage` does. That way the data refreshes whenever the page comes back into view, for example after a popup or a payment, and the id is always set by then. The load order:
- fetch the `GuaExample`;
- build the request from its `Req`, with `guaId` set to the item id;
- fetch the `GuaView`, keeping its text and the `Yao` lines joined with `<br/>`;
- load the replies;
- mark the reading read;
- pass the conclusion settings to the view model.

Edge cases: `Req` can be null, so I fall back to a fresh `ReqEntity`. The view can be null, or its `Text` can be, so the texts default to empty. How the reading is marked read depends on who is looking. `StatisticalEntity.User.Role` of 1 means the interpreting teacher, and that passes 1 to `uPRead`; everyone else passes 0.

Tests should pin down three things. Navigating with an id loads exactly that reading and its replies. Teacher and non-teacher roles mark the reading read differently. A reading with no stored request or no view still opens without failing. I still need to check that the XAML and view model match these bindings.